The tests for part 431 cover only the land-use ruling's texts from calque.obtenertextoscriptoformas. Nothing checks the ruling's own page, calque.controltramiteordictamenusosuelo. I want a test proving that this page opens in display mode for procedure 31 and shows the right data. That data is the procedure description, the applicant's full name taken from the persons table, the property's street, the first building level's description and area, and the first specification's observations. Without this check, the page could break or load the wrong related rows and no test would notice.

Today the Part431Tests class, with its WebFixture, exercises the Textos procedure through web.Run. It asserts the texts built from the procedure, the street and the partial plan. One of those assertions shows that procedure 31 is already set up with a street the texts rely on, and that procedure 32 yields three empty strings. The ruling's page is never requested, so its grids and lookups are not covered. I also need to update the class summary so it says the part now covers the page as well.

The page draws on several tables beyond the procedure itself. The applicant name probably comes from XIPERSONAS, joined through ControlTramiteORSolicitantePersonaId. The levels come from CQControlTramiteORNivel and the specifications from CQControlTramiteOREspecificaciones. The test must control these rows so the output is predictable. I clear XIPERSONAS, the level, specification and requirement tables first, then seed a single person with CvePersona 8. I update procedure 31 to set its description and applicant. Then I insert one level of 85.5 m² described as LOCAL COMERCIAL and one specification with the observation 2 CARRILES. I clear the requirement table even though I insert nothing into it. That way leftover rows from other tests cannot change the page, though I should check whether the page actually reads that table. Each grid holds exactly one row, so the fields carry the _0001 suffix.

I could write a separate assertion for each field. Instead I join the six values with pipes and compare them to one expected string. A mismatch then shows the whole rendered row at once. The street HIDALGO is expected to come from the existing fixture data for procedure 31, which the texts test already depends on. I should confirm that this is where the street comes from and that no test clears it. The area must render as 85.50, which pins down the two-decimal picture of ControlTramiteORNivelM2.

The test requests calque.controltramiteordictamenusosuelo.aspx?DSP,MT01,DU,31. It asserts a 200 status and then the joined field values. The DSP mode matters because display mode must load the existing record and not start a blank entry. One side effect needs a look. Deleting all of XIPERSONAS and the level and specification tables is a broad reset. I should make sure the other tests sharing this fixture do not depend on rows in those tables, or that they reseed them themselves.